The update checker in the view model has robustness gaps. An update response whose updates element has only one of major or minor, or has an odd shape, can make the check fail and leave things unfinished. A check can also start while an update is downloading. A failed or cancelled download still launches the setup from a partial file. Checks should always finish cleanly, and setup should run only after a successful download.

Right now the processing step reads `AbApiResponseVo.Updates.Major.IsAvailable || Updates.Minor.IsAvailable` directly. When the response carries only a minor entry, Major is probably null, so this throws. The same likely happens if `ProccesRespone` chokes on a value like available="maybe". An exception there skips the rest of the check. Among other things, `IsChckingForUpdates` is probably never reset, so every later `CheckForUpdates` returns false. I'll use null-conditional comparisons against true so a missing child just counts as not available. I'll also wrap the processing in a try/catch that logs through `Log.Instance.Debug` and sets `UpdateAvailable` to false. That way whatever cleanup follows still runs. Catching here is narrower than guarding every property in the parser.

`CheckForUpdates` refuses only when no connection is available or a check is already running. It should also return false while `IsDownloading` is set, so a fresh response can't race the download. In the download-completed handler, a non-null path alone currently starts `StartNewSetup`. I'll also require `Error` to be null and `Cancelled` to be false. Tests should pin down three things: a minor-only response reports an update, a bad-shape response reports none and still allows a new check afterward, and `CheckForUpdates` returns false during a download.